In the use-cases tree, uninstalling a node always calls the feature model, even during an internal update. Install already skips the model then. Uninstall should match this, so that internal tree updates stop pushing uninstall requests into the model and changing the real feature state.

Right now Install runs base.Install and then calls into the model only when _internalUpdate is false. The comment there even says that only Install is guarded. Uninstall runs base.Uninstall and then always calls _feature.Uninstall(). So when the tree changes a node's state as part of its own internal update, the uninstall reaches the model while the matching install would not. That is probably a cascade from a parent or a sync from the model, and it likely leaves the model out of step with what the user chose. The fix is to wrap _feature.Uninstall() in the same !_internalUpdate check and reword the comment to say both paths are guarded. I am keeping the existing shape rather than adding a new mechanism, because the flag already exists for exactly this purpose.

The debug log after the call still runs either way. Its text says "After _feature.Uninstall" even when the call is skipped, and I can live with that. I still need to check where _internalUpdate is set and reset, to be sure it covers the uninstall paths that get triggered internally. A test should pin down two things. Uninstall with _internalUpdate set must not call _feature.Uninstall. Uninstall outside an internal update must still call it once.